The interface and event implementation checks for classes misbehave in several ways. When a class fails to implement more than one interface method, only the first is reported, and the rest are never checked or marked virtual. Event accessors may go through the ordinary method check as well as the event check. Checking events permanently adds inherited events to the class's own event list. A class that redeclares an inherited event makes the checker throw. An abstract class is wrongly flagged for non-abstract implementations it only inherits from its base. Users need complete, correct errors and no crashes.

Right now the loop over the interface methods builds allImplemented with the call to CheckMethodIsImplemented on the right of a short-circuit &&. Once one method fails, the remaining methods of all interfaces are skipped: no errors for them and no virtual marking. I will make the call first and combine with allImplemented afterwards, so every method is checked and each missing one is reported. In the same loop I will skip methods that are internal and whose ForeMethod has a BaseEvent. Those are event accessors. The comment further down says events are checked even when methods are missing, so CheckEvents should own them. Running them through the method check too probably gives duplicate or misleading errors.

In the event part, eventdeclForeClass is just node.EventList. Walking the base chain from node.BaseList[0] and appending inherited events therefore changes the class's real list, and whatever reads EventList later sees events the class never declared. Working on a new List copy fixes this without touching the walk itself. The later hTmpEvents.Add throws when two entries map to the same upper-cased key, which happens whenever a class redeclares an event it also inherits. The class's own events come first in the copy, so adding a key only when it is not already present lets the redeclared event hide the inherited one. That is the meaning I want, and it avoids the crash. I keep the current-culture upper-casing as it is.

The abstract-type check reports any non-abstract implementation whenever its DeclaringType is abstract. For a derived abstract class that inherits a concrete implementation from an abstract base, that error points at code the derived class never wrote. Requiring method.DeclaringType.Equals(classNode) limits the error to implementations the type declares itself. The property dedup set shared with HaveNoProp stays as it is.

Tests should cover several cases. A class missing two interface methods should produce two errors. A class implementing an interface event should get no method errors for the accessors. A class redeclaring an inherited event should compile without an exception, and its EventList should be unchanged after checking. An abstract class inheriting a concrete implementation from an abstract base should not be flagged. An abstract class with its own non-abstract implementation should still get the error.